Opening downloaded helpdesk attachments on Android does not behave well. A PNG or BMP image is handed to other apps as a JPEG, and an MP3 as a WAV, so viewers may refuse it or show it badly. When the saved file already sits where it is being moved to, the move step can delete the only copy. And when opening a file or showing a message fails, nothing tells the user. Attachments should open with the correct type, should never be lost when source and destination are the same, and failures should reach the user as an alert.

The move helper first deletes any file at destination plus the source's file name, then copies source to destination and deletes source. If source and destination resolve to the same path, the first delete removes the file itself. The following File.Exists(source) check then fails, so the copy is skipped and the helper returns the unchanged destination folder instead of a path to the file. I guard the early delete so it runs only when the source exists and the full path of the target differs from the full path of the source. I wrap the copy-and-delete in the same GetFullPath comparison. I compare with GetFullPath, not raw strings, because destination is built by joining with "/" and could differ textually from the same place.

The open-file routine groups extensions. It sends every image type as "image/jpeg" and every audio type as "audio/x-wav". I keep those groups and pick the MIME type inside each one: "image/png" for .png, "image/bmp" for .bmp, and "image/jpeg" otherwise. For audio it is "audio/mpeg" for .mp3 and "audio/x-wav" otherwise. The checks still use url.Contains, so a URL holding both extensions gets the first one that matches. That is the same as the current grouping.

Both catch blocks currently swallow exceptions. In the open routine I show e.Message through Global.CommonAlertAsync. In the block around line 358, the catch is around showing a message, so I fall back to Global.CommonAlertAsync(message) and the user still sees the text. I should confirm CommonAlertAsync can be called from these contexts. The test should open a call that has both a .txt and a .png attachment. It should keep checking that the .txt bytes match what the server sent, and it should tap the second attachment and assert it opens as "image/png".